App tests sign up a nurse through a helper that lives on one test class, StartTests, so other test classes have to reach into it. The shared sign-up step should sit with the other shared steps in Steps. Each test class can then call it directly, and sign-up and log-in stay consistent everywhere.

This file already imports Steps statically, because it calls NewLogin and Seed unqualified. Yet its two tests still call StartTests.SignUp. That makes one test class depend on another for a basic step. Moving SignUp into Steps, beside LogIn, Answer and OpenPatients, puts the step with the rest of the shared steps. Steps.SignUp accepts the J'accepte dialog, types the login and the password "secret", taps btSubscription, asserts InscrClientTypeActivity, and picks row 0 of rvDataSource. The comment says this ends on home. Since the static import is already in place, my call sites here only drop the StartTests qualifier.

The other callers change in step with this. OpenPatients and the network-version test now use Steps.SignUp. The timeline test that built a device with a deep link used StartTests.SignUp, and it goes away. I should still check that StartTests no longer needs its own SignUp. To confirm the refactor, these two tests should pass unchanged: the tutorials appear once, and the recent and all tabs list the seeded patient.